The Brep Topology component and the Brep | Line intersection component have no host tests. Nothing checks Brep Topology's preview: per-face and per-edge drawing, the clipping box, and restoring the model transform. Nothing checks its "Perspective only" menu option. Brep | Line's "Limit To First" option is also untested. Neither component is checked to keep its setting after being saved and reloaded. I want tests that pin these behaviours down. The Brep Topology source also needs to build cleanly in the test project, so that these features can be checked without regressions going unnoticed.

The host test class already has a fixed pattern. It places a component, feeds it geometry, solves it, previews or clicks menu items through the existing helpers, and round-trips the component through what it writes. Brep Topology and Brep | Line are not covered yet. Brep Topology keeps face meshes and edge curves for its preview. It has a "Perspective only" option. Brep | Line has a "Limit To First" option that should keep only the first crossing point. I want both components covered the same way, with no new harness.

Before the tests can run, the topology component has to compile in this build. Its Dispose loops declare their variables as a bare CommonObject. I will qualify that as Rhino.Runtime.CommonObject, because the short name probably does not resolve, or is ambiguous, in this setup. The spatial tree is built from TreeDelegates.Point3dCoordinates passed as a plain method name. That needs AddressOf to become a delegate. Neither edit changes behaviour.

For the topology test I use a box from 0..2, 0..3, 0..4. That gives exact expectations: the clipping box maximum is (2, 3, 4), there are six DrawMeshFalseColors calls (one per face), and twelve DrawCurve calls (one per edge). Every drawn mesh and curve box must lie inside the clipping box. ModelTransformDepth must be back to 0 afterwards, which catches a push without a matching pop. For the menu, clicking "Perspective only" has to record an undo named "Perspective Only"; note that the undo name is capitalised differently from the menu text. The click must also raise the active document's redraw count by exactly one. After that, drawing wires into a parallel viewport, one built with the perspective flag False, must produce no calls at all. The restored copy must report the option as checked, stay visible, and give the same output 2 as the original. Its output 1 must have 24 items, which probably counts edge references per face (six faces with four edges each).

For Brep | Line I feed a line at y = 1.5, z = 2 running from x = -1 to x = 1. The component reports two points for it, so it probably treats the line as unbounded, crossing the faces at x = 0 and x = 2. After "Limit To First" there must be exactly one point with X equal to 0. Clicking must record an undo named "Limit First". The restored component must show "Limit First" as its message and return that same single point.

One subtle point is what Menu returns: before the click it reports False, and on the restored copy it reports True. So it probably reads the checked state before acting. The tests rely on that, and I will keep the assertions consistent with it rather than change the helper.